The splash screen downloads supporting files, the executable and the scrip master files from addresses fixed in the code. Moving the update server, or pointing a deployment elsewhere, means editing and rebuilding the launcher. These locations should be changeable in the application's configuration instead.

SplashScreen2 keeps three public fields, SupportingFile, ExeFile and m_ScripMasterFiles, that hold literal base URLs for the HttpFileTrf downloads. Because they are string literals, every environment shares the same host and paths unless someone recompiles. The elegant fix is to initialise each field from My.Settings, which already serves this purpose elsewhere. The new WebMethods module builds its service address from My.Settings.WebServiceURL, so settings-driven endpoints fit the project's existing pattern. The fields stay public, so other code that reads them probably needs no change, though I still need to check that.

The settings SupportingFile, ExeFile and ScripMasterFiles must exist in the project settings with the current URLs as default values, including the trailing slash. Callers probably append file names directly to these base URLs. A test should confirm that the splash screen downloads from the configured addresses, and that changing the config value redirects the download with no rebuild.